The VolQuery database code asks for connections using a mix of old database identifiers, such as DBN.AST_KNOWLEDGE, DBN.RATES_DB, DBN.VOLATILITY and PELRORIO_DB_CONSTANTS.RATES. It should use the named rates, definition and common database identifiers instead. Each query should reach the database it actually reads, and it should be clear which logical database that is. Unused using directives should also be removed.

In this DB_Provider method, dbaccess is first obtained with DBN.AST_KNOWLEDGE for the USD and USDEQV part of the work. Later, inside the currency-pair loop, it is obtained again with the same identifier. That identifier says nothing about which database either query needs, and other VolQuery files use their own ad hoc identifiers for the same purpose. The rates-oriented first accessor should use DBN.RatesDBName. The accessor reassigned in the loop should use DBN.DefinitionDBName. This mirrors the parallel yield-curve code, where the initial accessor serves the dollar curve and the loop one is replaced on each pass. I am keeping the existing structure, where the accessor is recreated on each pass, and only changing which database it targets.

The `using PelroRio.NDLib.Core.Exceptions` directive is probably unused, so I will drop it, but I need to confirm nothing in the file depends on it. I also need to check that no SQL text in the loop still assumes the old connection's default database. A test should pin down which logical database each query hits, for both a direct USD pair, where the loop runs once, and a cross pair.